The laser Z link (the DZ gateway socket) does not recover when the gateway closes the connection. The receive thread probably keeps reading zero bytes and never reconnects, so DZ values stop updating without any error. Stopping the link has the opposite problem: the receive thread treats the socket that Stop closed as a dropped link and tries to reconnect. Sending on a link that was never opened, such as DZ2 with one grab, fails with a null reference. The link should reconnect after the gateway closes it, stay down after Stop, and let a send with no link do nothing.

Today DzRecv loops on socket.Connected and reads one byte at a time with socket.Receive. When the peer shuts down gracefully, Receive returns 0. Connected probably stays true, and BlockCopy copies nothing, so the inner loop most likely spins without ever reaching the SocketException handler that does SocketClose, sleeps for CONSTRCVSIZE and reconnects. The fix is to treat a 0-byte read as a lost connection by throwing a SocketException (ConnectionReset). That sends the read into the existing reconnect path instead of adding a second one.

Stop calls socket.Close, which probably interrupts the blocked Receive with a SocketException, and the handler then reconnects on its own. The thread needs a way to tell "Stop closed my socket" apart from "the link dropped". I have Stop swap the field to null before closing it. DzRecv takes its own local reference s at entry, reads only through s, and in the catch returns when s no longer matches the field. Then a later Start, not the dying thread, opens the new connection. Reading through the local also keeps the loop from dereferencing the field after Stop has nulled it. Because the field can now be null, the send path needs a null check next to socket.Connected. That check also covers a DZ2 link that was never opened.

Tests should cover a gateway that accepts, closes the first connection and then accepts a second one. The port should reconnect and decode a frame sent on the second connection. They should also check that Stop inside the test leaves no reconnect attempt behind. The other ports probably share this receive pattern and may need the same fix.